In the dog house scene, a tool that fades a wall's colour and then glides back to its rest spot does not behave reliably. Its colour fade and its return glide seem to interfere, so the wall may not reach its final colour or the tool may not settle home. Both should complete on their own.

In BrushObject and CleanerObject, FixedUpdate drives the colour fade with lerpTimer, counting it from 0 to 1 and then resetting it to 0. The comment in CleanerObject says this timer is shared with the return glide. When a fade and a glide overlap, each one advances or resets the other's progress. The glide can then end short or jump, and the fade can be cut off. Take also leaves lerpTimer as it is, so a piece grabbed again partway home continues from a stale value. I want to give the fade its own colorTimer and leave lerpTimer for movement only. Take should reset lerpTimer to 0, so a fresh drag always starts a full one-second glide. A single shared timer with extra state flags would keep the coupling, so I prefer the separate timer.

For the dog house test, I first put the brush away in a holder. Then I drag manager.parts[0] over parts[1], hold for a little over a second, release, and let it settle. The test checks that parts[1] ends up Color.white and that parts[0] is back at y = 2. parts[0] is probably the cleaner, but I still need to confirm that in the scene setup.